Command prefixes, separators, command type codes and parameter names are written as literal strings such as "~", "^", "," and "DO" throughout the printer command classes. CommandDG hard-codes "~" as its prefix. These values should come from one shared place so they stay consistent and are easy to change.

Right now CommandDG's constructor sets commandPrefix to the literal "~". This overrides the default prefix it inherits from CommandAbstract. CommandDU does the same with its own "~". The base class, the XA, XZ, LL and PW command types, and the parameter-data Name values all carry their own literals as well. If two commands drift apart in one of these values, nothing catches it. I could add a local const in each class, but that only spreads the duplication around. So I'm pointing CommandDG at the shared CommandConstant class, using CommandConstant.COMMAND_PREFIX_S. That means adding a using for XT3000PrinterLibrary.Utils.Constants.

The value has to stay "~", or DG output will change. I still need to check what COMMAND_PREFIX_S holds. A test should build a CommandDG and confirm its commandPrefix equals "~" and matches CommandDU's. I'm leaving the rest of the constructor alone, including the filename fallback to UNKNOWN.